The social jobs test for a player arriving from another device stops once the data choice dialog appears. It never checks what happens after the player chooses. The test should cover picking the cloud save and confirming it, and check that the cloud data is then loaded and the main menu returns.

Right now the test calls ArriveFromAnotherDevice(cloud, true) and then asserts two things: the top menu is a DataChoiceDialog, and PersistentPlayerData.Instance is still the local object. That only proves the dialog appears and the local data is left alone. The flow that matters to the player, where choosing the cloud copy actually replaces the local data, is not tested at all. A regression there would let players lose progress and the test would still pass.

I'll extend the same test instead of writing a new one, because it already builds both the local and cloud data and opens the dialog. The player presses the second summary through Program.Press on DataChoiceElement[1].HandleButtonPressed, a few frames run so the selection registers, then HandleConfirmButton is pressed. I wait up to 300 frames for NGUIMainMenu to become the top menu. After that I assert the player level is 2, which is probably what the cloud fixture sets and differs from the local one. I still need to confirm that.